The optional image argument of RPDialog.Show is named dialogImage, which reads awkwardly at call sites and does not match the plain MessageBox vocabulary the rest of the API uses. Callers should be able to write icon: MessageBoxImage.Information (or Warning, Error) instead. Every dialog must keep showing the same image, buttons and text it shows today. The rename should be applied throughout the client so the solution keeps building and callers use one consistent name.

Today the Show overload that takes title, text, button, allowUserToSuppress, overrideCopyClipboardToolTip, the image and overrideSuppressionText names that image parameter dialogImage. It defaults to MessageBoxImage.Information and forwards it positionally to the owner-taking overload. Many callers skip the optional middle parameters and reach the image with a named argument, dialogImage: MessageBoxImage.Information. The customer view admin page does this in its save-validation message, both export-validation messages and the invalid-attributes message. The user admin page, the storage browser and the client framework windows do the same. I want the parameter called icon. In C# a parameter name is part of the call surface when callers use named arguments, so renaming it in the declaration alone breaks every dialogImage: call site at compile time. Each of those must move to icon: in the same change. Positional callers are unaffected, and the default stays Information, so behaviour does not change.

I could add a second overload that keeps dialogImage for compatibility. With this many optional parameters, though, that invites ambiguous overload resolution, and every caller is inside the solution anyway, so a straight rename is cleaner. The overload that takes headerErrorCode names its image parameter image, and the owner-taking overload declares dialogImage too, since callers that pass an owner reach the image with dialogImage:. Named arguments must still bind to the intended overload after the rename. The main check is a clean build. A test could pin down that Show without an icon still uses Information and that an explicit icon: Warning reaches the dialog.